A favourite for a same-bank transfer should fill the transfer form completely when it is opened from the favourites list. Today its note does not come through, so the user has to retype the reference every time. The test that covers this path also saves the favourite's currency under a different field from the one the app uses, so it does not reflect a real favourite. The test should save the favourite the way the app does, including a note, and confirm that the form shows the note along with the other fields.

The test saves a favourite of type TRANSFER_TO_SAME_BANK, opens it from the Transfer tab and checks the Payment form's BindingContext. It checks the source account, the beneficiary, PaymentCurrency and Amount, but not the note. It also saves the currency under "1731". The Payment page builds its TransBundle with the currency under "1216" and the note under "1067". The favourite the app saves probably records the currency under "1216" as well, so this test's favourite is not shaped like a real one. I'll save it with "1216" and add "1067" with a purchase-order reference such as "PO-2026-07".

The note is probably lost in two places. First, the Payment page fills "1067" from favourite.Notes. The remark saved with the favourite probably lands in TransferRemark, so that is what should be passed. Second, where the page copies the bundle into the view model, it sets Amount before Notes. Setting the note re-checks the form, and once the amount is valid that check reads the document tiles. PopulateSupportingDocument lays those tiles out only after this step, so the order matters. Setting Notes first and Amount last keeps that check from running against tiles that are not laid out yet. I could guard the check against missing tiles instead, but changing the order is smaller and leaves the validation logic alone.

The test should put form.Notes.Value into the same tuple as the existing checks, so one assertion covers the account, payee, currency, amount and note together. I'll update the comment to say that the currency is recorded the way the app records it. The other checks stay as they are: the single list entry named "Mekong stock" and the tap on its row. Other favourite types may read the note from the same model, so they probably need a look too.